The placement search on the world map — finding the nearest spot around a point where a square of a given size fits without hitting obstacles — has no test. Placement bugs there tend to show up only in play. I want a test confirming it picks the closest free corner next to an occupied area, and reports failure when the square cannot fit inside the map contour.

ObstaclesController is built from a contour of Vector points, and items are marked on the map with AddItemToWorldMap. GetNearestFreeRect takes a point and a size and returns a bool plus an out Vector2. The test file has no coverage of this yet, so any regression in the search order or the bounds check would go unnoticed. I'll add a fact to the existing test class. It builds a 10×10 square contour by parsing small JSON points through haxe.Json.parse into evtedor.lanvetor.commonTypes.Vector. That is probably the only way those vectors get constructed; the type's naming is unclear to me, but I'll use it as it is. This needs Evtedor.Models and UnityEngine imports for the controller and Vector2.

The scenario places a size-2 item at (5,5), then asks for a size-2 rect at the same point. I expect (3,5), meaning the search moves left first and the rect sits flush beside the occupied cell. That expectation is what pins the search order. A size of 11 cannot fit inside a 10-wide contour, so the call must return false. That covers the "nothing fits" branch.